When a saved tyre-history reference is reopened, the reference date is loaded by pushing the stored TR_InvDate text into the date picker. Every form that reloads a saved date should instead set the picker's date value directly and consistently.

When the header select returns a row, the code copies TR_InvDate into dateREFERENCE by assigning its ToString() to the picker's Text. That relies on the control's Text setter to parse the string, and the comment above the line says it does so with the current culture. The same Text-assignment pattern appears for dateBill, dateINVOICE, dateINVENTRY and dateSALARY in other forms. I want each one to set Value explicitly with Convert.ToDateTime, so the date goes into the picker as a DateTime rather than through the control's text handling.

Convert.ToDateTime still parses with the current culture, so culture-dependent formatting is not solved here. An empty string, as from a DBNull column, probably behaves differently. The Text setter may reset the picker, while Convert.ToDateTime throws, which lands in the surrounding catch. That needs a look. The comment about the picker parsing text is stale afterwards and should be reworded. A test should reload a saved entry and check that the picker's Value equals the stored date.